Point clouds read with the default unit set to centimetres, metres or millimetres come in at the wrong scale, because the conversion factors for those units do not follow one rule. Each unit should convert file values to metres correctly, so imported clouds match the drawing's real dimensions whatever the default unit is.

The unit switch on `defaultUnitIdx` sets `dConversionFactor` to 1000 for centimetres, 100 for metres and 1 for millimetres. The comment says these go to the cloud reader as they stand, and it cites 39.37007874015748 (1000 / 25.4) for inches. That inch value is the number of inches in a metre. The metric values break this pattern: none of them is the count of that unit per metre. So the cause is inconsistent factors, not a fault in the reader. Since the inch factor already follows the count-per-metre rule, I keep that rule and change the metric cases to match: 1 for metres, 100 for centimetres, 1000 for millimetres. Changing the reader to some other meaning would also mean changing the inch value. I also rewrite the comment to state the rule: the reader divides each value by the factor to get metres.

I still need to confirm that the reader really divides by this factor. The branch between metres and millimetres, probably inches, and any default value of `dConversionFactor` also need a look. A test should check, for each unit, that a known one-metre span in file units comes out as one metre.